The routine that works out the per-axis section values for biaxial bending (lower and upper bounds and a factor for the Y and Z directions) has a meaningless name. This makes the design code hard to read and review. It should have a short, descriptive name, like the rest of the math code that is being tidied. Results must not change.

Right now the design step calls JBBEOMLHHCCKIKEIHNKEOMKDHFCHLLLGPBEH twice, once per axis. The Y call passes B, H with momentY and bucklingData. The Z call swaps to H, B with momentZ and antibucklingData. Both calls take OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB as both cover arguments, plus normalForce. Each call writes lower, upper and factor outputs and throws away three more through the unused outs. Someone reading this cannot tell what the helper computes without opening it.

I'll rename the method to CalcSAR. Its definition and every caller have to change together. This call site may not be the only one, so I'll probably need to search the project for the old name, and the build will catch any I miss. I'm leaving the argument order, the swapped dimensions and the unused outputs exactly as they are. This is purely a name change, and mixing in a signature change would make it hard to confirm that nothing moved. Other math files are getting the same renaming treatment, so this fits the wider tidy-up. A test should fix lowerY, upperY, factorY and their Z counterparts for a sample biaxial section, and confirm they are unchanged after the rename.